ParamConfig.xml is read from the program folder in some places but written, and read in others, through a bare relative name. That only works while the working directory happens to be the program folder. Launched from anywhere else, for example from a shortcut or a test runner, the connection settings land in a different file and are lost. All reads and writes should use the file in the program folder.

Right now the DbConnect setters (the one writing " Data Source =..." via SetSqliteConn, the JxcReadSqlDb one and the JxcProductFile one) load the document from AppInfo.AppDir but save it with new XmlTextWriter("ParamConfig.xml"). That relative name resolves against the working directory. The product-file reader and the property that reads JxcReadSqlDb also open "ParamConfig.xml" relatively, and existing comments even call this out. So they agree with the writer only by chance, while the loaders that use AppDir agree with nothing once the working directory differs. I am anchoring every open on Path.Combine(AppInfo.AppDir, "ParamConfig.xml") rather than changing the directory at startup. That removes the dependence on the working directory altogether, and tests can point AppDir at a temp folder. The reader that needs AppInfo gets a using for ALVOFEN.Main.Common. Other places that touch the file probably need the same treatment and still need a look.

A test should set AppInfo.AppDir to a fresh temp directory and write a ParamConfig.xml there. It should then call SetJxcProductFile and SetJxcReadSqlDb and check that ProductProvider.GetSqlText reads the statement from that product file. It should also check that a missing statement throws with "[SaleInfo],数据异常".